The notes test only saves one note, so it cannot tell whether a second save from the same open form still writes an RTF file, makes its own .doc copy and records its own document row, or whether it overwrites or loses the first. It also wipes every document row with the "nothing" refid before each test, and then reads whichever row comes first. I want the save test to cover two saves in a row and check that each one produces its own file, copy and row, without the tests deleting shared data to stay reliable.

Right now the class constructor runs a DELETE on documentinfo for refid "nothing" before every test. The save test then sets the note text, saves once to a temp .rtf path, checks that the file starts with "{\rtf" and holds the text, finds the one new *.doc copy in the current directory, compares it with the file, and reads Rows(0)(0) of the refid query, expecting it to equal the path. That first-row read only works because the table was just cleared, and a single save says nothing about what happens on the next one. The cancel test has the same dependency: it expects zero rows for the whole refid.

Each test already has a unique path built from a new Guid. So I can filter on both refid and the documentinfo value and drop the blanket delete. I'll write a small shared helper that counts rows for refid "nothing" where documentinfo equals a given path. With that, earlier runs or other rows for the same refid can no longer affect the result, and the tests stop removing data they don't own. I'd rather do this than keep the delete and count all refid rows, because the delete is what hides whether saves pile up correctly.

The save test becomes a loop over two Guid paths, the existing one and a second one I add, on the same shown form. Each pass resets the text, snapshots the *.doc files, saves through Choose, checks the RTF content, and requires exactly one new copy with Single(). That catches a second save that makes no copy or makes two. It then deletes the copy and asserts exactly one row for that path. Asserting 1 rather than "at least one" also catches a duplicate insert for the same save. The cancel test switches to counting rows for its own path and expecting zero. Dispose has to delete the second temp file as well.

The test should pin down that the second save behaves like the first, with its own file, its own single copy and its own row, and that a cancelled dialog adds no row for its path. One thing I can't rule out is the form remembering the first path and saving there again without asking. The loop's ReadAllText on the second path would fail in that case, and the test should report it.